The bus status dump sometimes prints "-0" for speed, drag, torque or brake values that are really zero. That looks like a real reading, is confusing, and makes logs differ from run to run. Every zero value should print as plain "0".

The helper `n` formats each float from `CarControl` and its wheel colliders with "0.##" and the invariant culture. A float can hold negative zero, for example after negating or scaling a zero torque. The formatter keeps the sign, so the line shows "-0" even though the value equals zero. The fix belongs in `n`, because every field in the status line except the gear goes through it.

The simplest repair is to add `0f` before formatting. Under IEEE rounding, -0 + 0 gives +0, and every other value is unchanged, including NaN and infinities. A `v == 0f ? 0f : v` check would also work but is wordier. `Math.Abs` would be wrong because it hides real negative values. This only covers exact negative zero. A tiny negative such as -0.001 that rounds to zero under "0.##" may still print "-0" on some runtimes, and I should check whether that happens here. A test should give a wheel a `motorTorque` of -0f and check that it prints "0", and also check that a real negative value like -5 still prints "-5".